The compound-list dialog no longer compiles. It still compares against enExperiment.Compound and enExperiment.CellBased, but those names no longer exist in ExperimentDefinitionSettings.enExperiment. It must use the current members so the delete button again shows the compound or cell icon for each experiment type.

Right now the dialog sets the delete button's tooltip from the aliases. It then picks a background image by checking `experiment` against enExperiment.Compound and enExperiment.CellBased. Compound gets Multiwell_delete_compound and CellBased gets Delete_cells_en_32. The enum has been renamed, and other places that switch on it now use CompoundTesting, CellTesting, TimeEffectTesting, Custom, SimpleRecording, LedOnly and PipetOnly. So this comparison points at members that are gone. The fix is to map Compound to CompoundTesting and CellBased to CellTesting. That matches the other settings dialog, which gives the compound images to CompoundTesting and the cell images to CellTesting.

I keep the if/else-if shape rather than turning it into a switch. Any other experiment type still leaves the button's image as whatever it was before. A test should create the dialog for CompoundTesting and for CellTesting and check which image the delete button gets. I should also search the project for any remaining references to the old enum names.